IDEU records and IDEUCollection cannot be sent across tiers today. The host wants to hand a loaded collection, or a single record, to another tier and get back an equal object. It should survive a DataContractSerializer write and read. Every field has to come through intact: IDEUKey, REGNO, REGNAME, SITEID, the add and modify audit fields, MODNO, OPRGRPCODE, SERIALNO and SOURCETYPE. Without this the module works only in-process, which blocks distributed use. The host sample should show a collection going out and coming back, and tests should guard against regressions.

Right now the module exposes IDEU records and IDEUCollection. Records are filled either by Load or by SetDataValue on named columns such as ADDBY, ADDDTTM, IDEUKEY and SOURCETYPE. Values are read back with GetDataValue or with typed properties like REGNO and SITEID. Nothing shows these types being written through DataContractSerializer. Making that work probably means giving IDEU and IDEUCollection data contract attributes, or otherwise exposing their state to the serializer, in the files that define them. I still need to check how the underlying value storage in the core data layer is held. Private fields that are not marked may silently come back empty.

I want a check that compares every column, not just the key. A partial round trip that keeps IDEUKey but drops the DateTime or integer columns would look fine in a quick test. The test sets all twelve named columns with mixed types: strings, DateTime and int. It round-trips the record and asserts that GetDataValue returns the same sequence. Type fidelity matters because Assert.Equal on objects compares an int against an int, so a value that comes back as a string would fail.

For the collection, I store two more records, load everything, and round-trip. The comparison covers IDEUKey, REGNO and SITEID in order, so both the element count and the order must survive. A small generic RoundTrip helper built on a MemoryStream keeps the two cases uniform. The host program also gets a short demonstration: it serializes the full collection, prints the byte length and the received records, and confirms the feature end to end outside the tests.